Two DB Explorer tests in EditRecordsTests, the one covering copy, rename, duplicates and deletes and the one covering table compare and compact, each repeat the same scaffolding. It opens File > Explore Database, runs the test steps on the modal explorer once it shows, closes it, and asserts that the steps really ran. The copies drift apart easily, and adding another explorer test means pasting the pattern a third time. I want one shared way to run steps inside the explorer. The tests should still open it from the menu, fail if the steps never complete, and always close the dialog.

Right now each explorer test declares a local `Done` flag. It registers a `MainWindow.Answer(Of frmDBExplorer)` handler that calls `d.BeginInvoke` with an `Async Sub`. That sub awaits the test's steps, sets `Done`, and calls `d.Close()`. The test then clicks `f.mnuFileExplore` and asserts `Done`. The explorer is modal, so the click blocks until it closes. The work has to be posted with `BeginInvoke` so it runs after the dialog is up, and the `Done` assertion catches the case where the body never finished. Both tests carry the same few lines at the top and bottom, with the steps wedged between them.

I'll lift this into a private shared helper that takes the main form and a `Func(Of frmDBExplorer, Task)`. Each test then passes its steps as an `Async Function(d)` instead of writing the handshake inline. Taking a `Func(Of ..., Task)` rather than an `Action` matters. The helper's own `Async Sub` must await the body so that `Done` and `Close` happen after the body's awaits, such as the `MainWindow.Until` polls. A plain `Action` would return at the first await and close the dialog too early. The `Async Sub` itself stays inside `BeginInvoke`, because that is the shape the UI message loop needs. It is isolated in one place now, not repeated per test.

The helper keeps the semantics the same. The assertion on `Done` still runs after `MainWindow.Click` returns, on the outer test's context. If the body throws, `Done` stays false and `d.Close()` is skipped, just as before. How an exception in an `Async Sub` surfaces through the dialog loop, and whether the dialog then closes, depends on the `MainWindow` harness. That is unchanged and probably worth a look, but it is not something to redesign here. `Done` is a local captured by the lambda, as it was, so each call is independent.

Inside the two tests the bodies stay as they are, including their indentation. Only the opening `Dim Done`/`MainWindow.Answer(... BeginInvoke(Async Sub()` lines become `InExplorer(f, Async Function(d)`, and the trailing `Done`/`Close`/`End Sub))`/`Click`/`Assert` block becomes `End Function)`. The helper's XML comment should say it goes through File > Explore Database, runs the body on the modal explorer, and closes it.

These are the tests themselves, so the check is that both explorer tests still pass and exercise the same steps. The helper should also fail a test whose body doesn't complete, as the old inline code did. Any later explorer test can use the helper directly.